The speed-change value in the A1 event configuration is signed, but negative values do not work. A device reporting a raw byte of 128 or more fails the whole event-config decode. Negative values cannot be sent either. Negative speed changes should encode and decode correctly, and the test round-trip should cover a negative value.

Decoding currently calls Convert.ToSByte on the raw byte. That call throws OverflowException for anything above 127, so a device with a negative threshold breaks parsing of the whole EventConfig. Encoding has the matching problem: Convert.ToByte on the signed SpeedChange throws for negative values. I want an unchecked reinterpretation in both directions, casting to sbyte when reading and to byte when writing. That gives two's-complement behaviour, so 0xFB becomes -5 and -5 becomes 0xFB. I am not adding a range check or clamping, because the wire field is a signed byte by definition. The stale comment next to the decode also needs updating to describe the signed meaning.

In the test fixture, case 13 currently uses SpeedChange = 1, which never reaches the failing path. I'll change it to -5 so that the existing round-trip test builds the command, parses it back and checks that the value survives unchanged. Any other place that handles this byte probably needs a look to confirm it treats the field as signed.